Cutting a large map image into tiles gives wrong results at the edges. When the image size is an exact multiple of the tile size, a whole extra strip of padding is still added on that axis, so empty tiles are produced. Tiles that reach past the right or bottom edge are often not saved at all, because reading those pixels fails and the tile is dropped. The tile path is also built with a hard-coded backslash. Edge tiles should be written with black filling the area past the image, no padding should be added when the size divides evenly, and the path should use the platform's separator.

In savebitmap each pixel of a maxx by maxy tile is copied from the source at (X + offx, Y + offy). Black is written only when the XOR test passes: X + offx > img.Width xor Y + offy > img.Height. That test has two gaps. A pixel past both edges fails the XOR and goes to GetPixel. A coordinate exactly equal to Width or Height also fails the strict greater-than and goes to GetPixel. GetPixel throws in these cases, and the catch-all swallows the exception, so the whole tile is lost. The remedy is to use >= on both coordinates and join them with OR, so any out-of-range pixel becomes black and the other failures are still swallowed as before. I update the doc comment to say this.

The save path joins dir and "\\map " with a backslash written in the code. I use System.IO.Path.DirectorySeparatorChar so the file name stays the same on Windows and is also right on other systems. The "map intx-inty.gif" name format does not change.

In the padding step, rx and ry are the remainders of the image size modulo the tile size. sx is then set to xpos - rx + imgx in every case, so an even division still gains a full extra tile. I add imgx only when rx is nonzero, and the same for the y axis. I chose a conditional over rounding up with ceiling arithmetic because it keeps the existing ModObject/AddObject form and the divide-by-zero behaviour for a zero tile size. The comment explaining that still holds, and I keep it. The tmp bitmap is still created at sx by sy, and its extra area stays transparent. Whatever loop walks the tiles over tmp probably depends on sx and sy, so an exact division now gives one fewer row or column of tiles. I still need to check that loop to confirm it.

Tests should cover four things. First, an image that divides evenly, for example 1024 wide with 256 tiles, should give sx equal to 1024. Second, a width that does not divide evenly should round up to the next multiple. Third, a tile whose offset runs past both edges should be saved, with black in the overhanging area and source pixels elsewhere. Fourth, a pixel exactly at Width or Height should come out black and not cause the tile to be dropped.